Our card-game tests leave several everyday table interactions unchecked. Nothing confirms that tapping a Texas Hold'em player's head opens that player's profile with the right name. Nothing confirms that a quick chat line picked on the chat page reaches the sender's talk bubble. The domino test only asks the server for the history record and never opens the history page from the table. Nothing checks that pressing a Big Two card raises it and a second press lowers it. I want tests that drive these through the real UI, so regressions in what players actually see get caught.

Right now the card tests cover round flow and some server bookkeeping, but a lot of what players touch at the table goes untested. The domino round test ends by calling GameServer.Server.History for the "dom" account on game "5" and checking that it holds one entry. That tells me the server recorded the hand. It says nothing about whether the client's history button works, whether the history page sends its request, or whether the reply gets rendered. I want that last step to go through the UI.

For the domino case I'll keep everything up to the point where the round data disappears from the account. Then I'll tap "DyUIRoot/Game5/mHistoryButton" and wait for a Game5.UIGame5HistoryPage whose mLeftRoot is active. Waiting on activeSelf matters. The page object probably exists before the reply comes back, and checking mHistoryList too early could see an empty list. Once it's active, the list should hold exactly one entry. That matches what the server call asserted before, only now seen from the client.

For Texas (game "4") I'll sit a player with the existing SitAtTable helper. I'll wait until LobbyManager reports a self chair of zero or higher, because the seat isn't known until the sit-down completes. Then I'll fetch that seat's UIGame4PlayerPoker and its mHeadButton by reflection and tap it through the EventSystem, not by invoking a handler. That way the real click wiring gets exercised. The profile page is created asynchronously, so I'll poll FindObjectOfType for up to 5 seconds. Then I'll compare its mNameText against the account's Name on the server, which proves the profile shows the seated player and not some default.

The chat test uses the same seating. I'll get a UIGame4ChatPage through the mn.bax(mn.zv()) call, whose names are unclear. I have to check that it really returns the chat page object before I lean on it. On that page I'll call OnClickShortMsgItem(null, "nice hand"). The point is the round trip: the line should go to the server and come back to the sender's own seat. So I'll poll mContentWord on that seat's mTalk rather than check anything local right after the click.

Big Two (game 14) has no server piece here, so I'll build the scene by hand. First I'll clear the scene with EngineLoop.ClearScene(true). Then I'll make a Game14 object with UIGame14Root, a Hand child holding the CardDataManager assigned as cardManager, and a card named "2" with a "back" child and CardMove. After one Tick so components start, I'll tap the card. I expect cardIndex to be exactly [1], since name "2" maps to index 1. I also expect localPosition.y to be 34. A second tap should empty cardIndex and put y back at 0. I'm pinning exact values, not "moved up", so a changed offset or an index that is off by one fails loudly.

These tests lean on the harness and engine shims. That means EventSystem.Tap, which I use as a bool-returning call, plus EngineLoop.ClearScene and Tick, and server.Accounts with Name. Those need a look to confirm they support what I'm calling. The Field reflection helper must reach private fields of the types involved. I'll wrap every server-backed test in try/finally around server.Stop so a failure doesn't leak a running server into the next test.